The display's edge table no longer takes the faceting result's edge table as-is. The faceting now hands its per-edge info in OblaLio's own edge-info form, while the display keeps the same fields in its own form. The display should still get every edge's face info, type, face-edge-table index and rendering run, so that edge rendering stays correct.

Today the code sets perEdgeInfo straight from formInfo.perEdgeInfo, next to perFaceInfo, meshVertexCount and meshFacetCount. That worked only while both sides used one edge-info type. The faceting result now carries its edge table as OblaLio edge info, and the display's EdgeInfo is a separate type with the same fields. The direct assignment no longer fits. I could make the display use the OblaLio type, but that would spread the faceting's type into display code. It is leaner to convert at this one handoff point. I build a new dictionary keyed the same way, each value a new EdgeInfo made from faceInfo, type and faceEdgeTableIndex, with renderingRun set on it. This needs System.Linq for ToDictionary.

A null table must stay null and not throw, so I keep that case. Because it is a copy, later changes to one side's renderingRun no longer reach the other, so I should check whether anything relied on sharing those objects. A test should pin down that a null input gives a null table and that every key keeps all four field values. regularEdgesCount still comes from formInfo.regularEdgesCnt, unchanged.